Once a GaiaRequest finishes, its Task property returns null, because completion clears the completion source. Callers that read Task after the request completes get nothing to await or inspect. Task should keep returning the completed task, so callers don't have to grab it early.

Right now Task returns completion?.Task. SetCompleted calls completion.SetResult(this) and then sets completion to null, so every read after that yields null. The static GetBanMessage works around this by reading request.Task before the native call, and its comment says so. Any caller that reads Task later, including inside a continuation or after a synchronous completion, probably hits a null and fails. I want to keep nulling completion, since that may be how the object tells itself it is already done. So I'll keep a separate field holding the finished task. I set that field right after SetResult and before completion is cleared, and Task falls back to it.

Before completion, the getter returns the live task. After completion it returns the same task object, now completed. GetBanMessage's ordering still works, but the comment is outdated. I'll reword it so the stated reason is that the native call may complete the request at once. A test should complete a request and then read Task: it must be non-null, completed, and its result should be the request itself.